The path trimming in the file-name display control ignores the path it is given and always trims FileName instead. It can also misbehave when the fitted text is shorter than two characters, and an empty file name still goes through boldifying. Trimming should work on whatever path is passed, short or empty text should be handled cleanly, and the display should stay correct in each case.

TrimToFit takes a path argument but passes FileName to GetTrimmedPath, and its doc comment even says so. So any caller that trims something other than the current FileName gets the wrong string back. The cleaner fix is to pass the path argument, which makes the method honest about its input, rather than dropping the parameter. The stale sentence in the comment then goes away. In GetTrimmedPath, the loop drops characters until the string fits, then unconditionally calls Substring(0, Length - 2). If the width is so small that fewer than two characters remain, that call throws. I return what is left in that case and skip the ".." ending.

In the update path where FileName is set, Boldify runs whenever BoldifyNumbers is on, even for an empty name. I guard it so an empty name falls through to setting textBlock.Text directly. Tests should cover a path different from FileName, a very narrow width, and an empty FileName with BoldifyNumbers enabled.